The settings gadgets, including the PS4 voice recognition import button, use preference-type and log-category names that no longer match the shared enums. This makes the code inconsistent and probably keeps it from building. Each gadget should be registered under the current preference-type name, and its cancel log should go to the current developer category.

Part one names `ps4_voice_recognition` and `eLog.Developer`. Both come from the shared enums this task must follow, so naming them is acceptable.

In this file, VoiceRecognitionGadget registers itself with the attribute `SettingsGadget(ePrefType.VOICE_RECOGNITION_BUTTON, null)`. When the pronunciation.xml dialog is cancelled or fails, the error callback logs "No pronunciation.xml file selected" under `eLog.download`. Neither name fits the naming the other settings gadgets are moving to. Those gadgets use lower-case preference types such as `ps4_voice_recognition`, `xbox_service_config`, `ps4_np_titledat` and `dpi_override`, and they send routine "nothing selected" messages to `eLog.Developer`. There is a second VoiceRecognitionGadget that is also moving from `ePrefType.VoiceRecog` to `ePrefType.ps4_voice_recognition`. This one should use the same key so both bind to the same preference.

I am keeping the change to the renames. The attribute's second argument stays null. The log message text stays exactly as it is, and only its category moves from download to Developer. That category is more accurate, since cancelling a file picker has nothing to do with downloads. A good check would confirm that this gadget resolves for `ps4_voice_recognition` preferences. It would also confirm that cancelling the dialog still only logs and changes nothing.